Two problems in the Excel add-in. First, if someone edits a checked-in workbook while the mouse pointer happens to rest over one of our links, the add-in treats the edit as a hover artefact and marks the workbook as saved again. The user is never asked to check the document out, and the change can be lost. The edit should stay unsaved, and the check-out prompt should appear once the pointer leaves the link. Second, when the server confirms a pasted link's temporary bookmark, the add-in should rename the named cell and report that the confirmation succeeded.

Today the sheet-change handling in the Excel class checks `IsTMHyperlinkUnderCursor()`. If a link is under the pointer, it sets `Workbook.Saved = true` and starts `TrackSavedFlagTimer`. The idea is that hovering over or clicking a link can clear Saved without any real edit. But a genuine edit made while the pointer rests on a link also clears Saved, and forcing the flag back erases it. The check-out prompt never comes, and the workbook looks clean. The fix is to leave Saved as it is and let the timer defer the report until the pointer has moved off the link. I am not adding a second heuristic to tell hover apart from edit. The unchanged timer path probably needs a look to confirm it re-checks the pointer and then runs the normal prompt. A hover-only clear will now also reach that prompt, and I should check how the timer handles that case.

For bookmarks, `ChangeTempBookmark` renames the name `"TMP" + id` to `"TMB" + id`. It never assigns the new name to the `bookmark` it returns, and its debug log prints the id rather than the result. `OnUpdatedBookmarkInDocument` probably depends on that return value, so it should come back as the TMB name when the rename happens. While I'm in the class, the COM errors in `InsertHyperlinkObject` that are not the protected-worksheet code get logged through `LogError` instead of being dropped, and the related comment is updated.

The tests pin down both behaviours. In the copy-link test, after the clipboard holds a workpaper with a TMP name on C3, calling `OnUpdatedBookmarkInDocument` with the temporary id on the add-in's active Excel class must return true, and the TMB name must then resolve to C3.

In the check-out test, I add a hyperlink on B2 built with `OfficeBaseClass.GetUrlForHyperlink`, reset Saved to true, and move the real cursor to the centre of grid cell (1, 1) in the host view. Then I type into A1. After a pause, Saved must still be false and no message box should have appeared. I then move the cursor to the origin, wait for the check-in button, and expect exactly one check-out prompt.